When the data path or the executable path is a network share such as \\serveur\Compta\Data, the installer writes it to Web.config without its leading backslashes. Acomba then cannot find the share. Share paths should keep their leading separators, doubled like every other separator, while drive paths such as C:\Data\ come out as they do today. Locating Web.config from the assembly path should also work regardless of folder names.

Both loops split the path on backslashes and only add a doubled separator when the built string is already non-empty and the segment is non-empty. A UNC path splits into two empty segments first, then the server name. At that point nothing has been built yet, so no separator is added and the result starts at "serveur". I want the leading empty segments to add a separator too, but only while the built string holds nothing except backslashes. Once real text has started, only non-empty segments should add one. Comparing param.Equals("") with paramAcomba.Trim('\\').Equals("") does both in one test. For C:\Data\ the result stays the same, and the trailing empty segment still adds nothing. One edge case changes: a path that is entirely empty now produces a separator, where before it produced none.

The assembly-path loop drops any segment whose text equals one of the last two segments, not only the last two positions. A parent folder that happens to share a name with one of those would silently vanish. Looping by index up to strTab.Length - 2 removes exactly the last two. A test should install with \\serveur paths and check for \\\\serveur\\Compta\\Data\\ and \\\\serveur\\Compta\\. It should also keep the existing C:\ expectations.